The static helper classes used across the terrain and sky code carry numbered, meaningless names such as ProjectionExtensions2 and ProjectionExtensions4. Their names do not match what they operate on, which is a math model or a camera view. The same goes for the sky source abstraction, ProjectionBase3 and IScalar2. Anyone reading GeometryCache's refinement check, or the mesh and horizon code, cannot tell what these calls operate on. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In GeometryCache's cell refinement loop, two branches handle a corner point whose mapped position lies inside the unit square. The first compares a sample taken on the cube face against a stored corner from currentState.corners. The second compares a sample taken through the bounding quad and projector against a reference taken on the cube face. Every sample goes through ProjectionExtensions2.SampleAt(job.Model, point, 0d). The helper takes the model as its first argument, and it and its siblings Normal, SamplePair, ProjectPoint and DirectionAt are used the same way in TileState, MeshSolver, DistanceField, HorizonSweeper and VertexUpdater. It is therefore an extension set over the math model, and the name "ProjectionExtensions2" conceals that. A name like MathModelExtensions says what it is.

The only edit here is the class name on three SampleAt calls. The arguments stay the same: the 0d offset, the layerScale scaling and the corner indexing. The refinement decision still asks whether camera.ProjectLength of the sample-reference distance exceeds 1d, and it still checks the mapped bounds with the inclusive 0d and 1d limits. I am keeping the explicit static-call form instead of switching to extension syntax, so the rename stays mechanical and easy to review.

Because this is a rename of a shared class, every caller has to move together, or the build breaks. That includes the files listed above and probably others. The same sweep renames ProjectionExtensions4 to CameraViewExtensions, GridExtensions2 to CubeFilterExtensions, ProjectionBase3 to SkySourceBase and IScalar2 to ISkySource. I still need to search for any leftover references, including reflection or hook strings, because the [Hook] attribute on Snapshot might key off names. No new behaviour means no new test. Existing rendering or refinement tests should pass unchanged, and a successful compile is the main check.